Reading an IIO buffer with no usable channel selection currently crashes with a divide-by-zero when the sample count is computed. This happens when the enabled index list is empty or none of its indexes match a device channel. That error tells the caller nothing useful. The read should fail up front with a clear argument error saying that no enabled channel matches the device.

In InvokeProtocolAsync, ValidateParameters only rejects zero values and a missing device. The active channels are picked by matching each channel's Index against EnabledchannelIndexes, and unmatched indexes are silently dropped. So an empty list, or a list of indexes the device does not have, leaves activechannels empty. Later numSamples is computed as CaptureSizeBytes / BytesPerSample / numChannels, and with zero channels that throws DivideByZeroException. This happens after the mask has already been created, which is a confusing place to fail.

I am putting the check right after activechannels is built, not in ValidateParameters. Checking only that the index list is non-empty would still miss indexes that match nothing; the filtered array is the real condition. It throws an ArgumentException with a plain message. The comments that describe the gap also need updating: validation no longer lets an empty channel list through unnoticed, and the division can no longer see zero channels. Negative sizes still pass, and I am leaving that alone. Tests should cover an empty index list and a list whose indexes match no device channel. Both should get an ArgumentException before any buffer is built. A valid selection should still give the floored sample count, for example 682 samples for 4096 bytes, 2 bytes per sample and 3 channels.